The billboard orientation code names its locals dirToTarget2 and up2. That hides what they are: the direction from the object to the camera, and an up vector lying in the camera's image plane. The names should say what the vectors mean so the method is easier to follow and maintain. Behaviour must not change.

The end of BillBoard's update does three things. It takes the vector from the object to TargetCamera's position. It forms an up vector as the negated, normalized cross product of that vector with the camera's right axis. It then sets transform.rotation with Quaternion.LookRotation from the two vectors. The comment already calls the second vector "up vector parallel to image plane". The names dirToTarget2 and up2 say neither that the target is the camera nor what the "2" means. It probably stands for a second attempt, which is unclear. I'll call them dirToCamera and upOnImagePlane, matching the comment.

This is a pure rename of two method-local variables, so the math and the result stay identical. Nothing outside the method can refer to them, and no serialized fields or public API are touched. The renames in other files, such as Vect_Temp becoming RadiusScale and p2 becoming NewPlayer, follow the same aim of clearer names. A test would only need to confirm the billboard still faces the camera with the same roll as before.